CascadingSpinService carries clutter that makes it harder to read: `spin` keeps a needless temporary, and `handleSpinResponse` copies each built result into a `spinResult` field that apparently nothing needs. It should read cleanly and behave exactly as before.

Today `spin` stores the result of `handleSpinResponse(bet, lines, true)` in a local and then returns it, which adds nothing. Inside the response handling, the local `spinResult` shadows a field of the same name, so the code writes `this.spinResult = spinResult` twice. The first write comes after `isFreeSpin` and `odds_id` are set and before the `cascadeLogic.shouldCollapse` check. The second comes inside a later block that rebuilds the result with `bet`, `isFreeSpin` and `odds_id`. Those writes look like leftovers: the method already hands the result back to its caller.

I plan to return the call directly and drop both writes rather than rename the local to end the shadowing. The risk is that the field is still read somewhere, for example by the follow-up or cascade handling near `hasFollowUpSpin`. Removing the writes would then leave stale or null data behind, so I still need to check every reference. If none remain, the field declaration probably goes too. A test should confirm that `spin` returns the same result as before and that cascading still sets `isLastSpinCascaded` and yields its follow-up spins unchanged.